When saving hits a concurrency conflict on a row that another user has already deleted, ApplyChanges has no database values to retry against. It should not hang or fail obscurely. It should report the conflict to the caller as a business rules error. Ordinary conflicts should still resolve with the client's values winning.

Today ApplyChanges catches DbUpdateConcurrencyException, sets retry, and copies each entry's GetDatabaseValues into its OriginalValues before saving again. The loop has no limit. When the conflicting row has been deleted, GetDatabaseValues returns null. Passing that to SetValues probably throws an unhelpful error, or the save keeps failing and the loop never ends. Skipping such an entry is no better, because the client's change would be lost silently or keep conflicting. So I check every entry first. If any has no database values, I rethrow before touching any original values, which leaves nothing half-updated. I still need to check that the surrounding handling (rollbackIfFail, outer catch) turns this into the BusinessRulesException the summary promises.

The sibling unit of work with the same retry loop needs the same guard. Callers that swallowed every exception, such as the authentication path, should probably catch only BusinessRulesException so that real failures surface. A test should delete a row in a second context, update it in the first, and expect an exception rather than a hang. A normal conflict should still succeed with the client's values.